The complementary-annex test approves a run and verifies it, but it never exports the approved report to Excel. A broken export could therefore go unnoticed. The test should prove that an approved run's report can be written out as a non-empty workbook.

The test currently builds a draft, approves it through ComplementaryService.Approve, checks that the revision goes up by one, and checks that VerifyRun returns no problems on the reloaded run. It then moves on to LoadApproved and the IR-2 draft. Nothing in this flow calls ComplementaryExport.ExportExcel with the approved run info and jReport. The export path has no coverage exactly where it matters: after approval, when the revision and metadata it stamps into the workbook are final.

I'll add the export right after verification, while `approved` and `jReport` are in hand. It writes to a uniquely named .xlsx in the temp directory built from a GUID, so parallel runs can't collide. The assertion is modest: the file exists and its length is greater than zero, meaning the export didn't throw and produced content. Parsing the workbook contents would belong in a dedicated export test. The later assertions stay as they are.